In the sign-up flow of the view model, the server's reply is held in a variable named `ins`, which says nothing about what it holds. A reader cannot tell what is being compared or returned. The name should say what it is, and behaviour must stay exactly the same.

The sign-up method awaits `DataStore.SignUp(newItem)` and stores the string result in `ins`. If that text equals exactly "Uspesno kreiran user", it logs the player in with `DataStoreLogin.Login(this.Username, this.Password)`. In every case it returns the same string to the caller. The name `ins` is unclear; it reads like "insert" or an abbreviation, while the value is simply the server's reply. I'll call it `reply`, which matches the comments above the check. Nearby code in other files is getting the same treatment, for example `picIndex` becoming `topicName` and `msdto` becoming `message`.

This is a local rename only. The exact-match comparison, the login call and the return value stay unchanged, and the surrounding catch block is untouched. No other code refers to this local, so nothing else needs changing. A test would pin down that the exact success text triggers a login and is returned. Any other reply should come back unchanged with no login attempt.